Each fighter script names its hit-reaction dice roll differently: `chance` in Diedara, `ww` in Narutoo, `k` in Hidan1, `random` in the Naruto scripts. This makes it hard to compare the scripts or keep them in step. The same random roll should have one clear name everywhere, with behaviour left exactly as it is.

In Diedara, each hit branch draws `UnityEngine.Random.Range(1, 9)`, which returns an integer from 1 to 8, into a local named `chance`. If it equals 1, the fighter sets `die` and is launched away from the hitter based on the relative x positions. The other fighter scripts do the same thing under different local names, and `random` also reads like the `Random` class. I'll call the value `roll` in all three hit handlers here. I'm choosing a plain rename over pulling the roll into a shared helper, because the branches differ slightly from script to script and this change is meant to alter nothing.

Each local is scoped to its own branch, so reusing `roll` in all three places cannot clash. The range, the `== 1` check and the launch code must stay byte-for-byte the same. The other scripts get the same rename, including the Movve band checks and the comment in HidanPlla that mentions the variable by name. There is no new behaviour to test. The scripts should simply still compile, and the knock-down rate should stay at roughly one hit in eight.